The detection worker calls its two port-scanning routines through opaque names like _c25b_._f4215_ and _f4213_. Readers cannot tell which scan collects COM ports and which collects active devices. The calls should read clearly without changing what the scan returns or its order.

Right now the DoWork handler calls _c25b_._f4215_ and _c25b_._f4213_, passing this.detectWorker to each so both can report progress and see a cancel. The comment says OnDetectCompleted expects COM counts first and device counts second. The bare names make that order easy to get wrong on a later edit. The EasyPort interface class is being given readable names across the project, with CloseAllEasyPorts and _default_install_path used elsewhere. So here I point the first call at EPInterface.GetAllComPortInfo and the second at EPInterface.GetActiveComPortInfo. I am not adding a wrapper around the old names. A wrapper would leave two names for the same thing.

The behaviour has to stay the same. Both calls still take detectWorker. The results still go into _l_openPorts1 and _l_openPorts2 in that order. The CancellationPending check still drops both results when a cancel arrives. I still need to confirm that the two old methods map one-to-one onto the new names, with all ports first and active ports second. I also need to check for other callers of the old names. A test should run a scan and check that e.Result holds the all-ports array first. It should also check that a cancel during the scan leaves e.Result unset.